The main window now offers Abrechnungsinformation as a building report. No test covers how that report splits the building's fuel consumption among the flats. The kWh figure, the heating reference consumption, each flat's share, the energy-mix share and the climate factor are all unchecked. An error in the conversion or in the distribution key would only show up on printed tenant notices. The goal is a test that pins these numbers for a small building with its own heating, heat cost allocators on two flats and a single fuel purchase.

The Abrechnungsinfo task builds its list of Master objects from the print options. Along the way it asks questions through a static FrageMessage event. One question is what to do when no Abrechnungsinfo exists for the period, and another is whether to print without a previous period. In the application the main window answers these. A test has to answer them the same way. Otherwise GetData probably gets no usable answer, or stops without data. So I subscribe a handler. On KeineAbrechnungsinfo it stores an Abrechnungsinfo with Klimafaktor 1.1 through AbrechnungsinfosManager. Any other question gets DruckenOhnePeriode = true. Because the event is static, I unsubscribe in a finally block so the handler cannot leak into other tests.

For data I use the existing AbrechnungGebäude helper with heizungSelber: true. W1 gets HKV 300 and W2 gets 100, and one 4500 expense carries an amount of 1000 and a quantity of 2000. I read the expected values from the report's own rules. 2000 litres at 10 kWh per litre gives 20000 kWh. The building's heating key divides this 300:100, so flat one gets 15000 kWh and flat two gets 5000. That makes flat one's heating share 75 in the energy mix line of LineType 3. The heating reference consumption should come out at 200. The climate factor in Verbräuche5 must be the 1.1 the handler entered, which shows the stored info is really read back. I compare doubles with precision 2 so rounding in the report code does not make the test brittle.

I put this in its own test class next to the other Abrechnung tests and run GetData inside a using block, since the task is disposable. The Druckoptionen come from the gebäude helper with ReportType.Abrechnungsinformation. I still need to check that the helper's Druckoptionen includes both flats in the expected order, because data[0] and data[1] are assumed to be W1 and W2.